In the frame loop, the second value returned by LoadPreviewWithProgression is stored under the name `intensities` and passed on to DeskewPoints. The value is a per-point progression used for deskewing, not intensity data. The misleading name invites misuse and confuses anyone reading the deskew path, so the name should say what the value is.

For each frame after the first, the loop calls LoadPreviewWithProgression and unpacks the result into `points` and `intensities`. The second value goes only into DeskewPoints, together with the current step estimate and options.DeskewReverse. From the loader's name, that value is probably the per-point progression, meaning the relative position of each point within the sweep, which deskewing needs in order to interpolate motion. Calling it `intensities` suggests brightness values. Someone could reasonably filter on it or drop it, thinking it is unused.

I'll rename the local to `progression` at the deconstruction and at its one use in the refinement loop, where the raw points are deskewed with the latest step on each pass. This is a rename only: the call order, the arguments and the behaviour stay the same, so no test needs new assertions. I should still check whether DeskewPoints names its own parameter in a matching way.